The admin tests log in through a private helper and scrape the GridView's update-link postback target inline. New content tests for the category and article admin pages need the same logged-in admin browser and the same link-target lookup. Both should be shared rather than copied.

Right now the admin test class has a private static Admin() that builds a Browser and runs AdminLogin. The grid-edit helper posts back Edit$0 on ctl00$GridView1, then regex-matches an __doPostBack with an empty argument under ctl00$GridView1$ctl02 to find the update link. The new content tests for categories and articles need a logged-in admin, and other grids will need the same postback-target lookup. So I'll make Admin() public instead of building a separate login path. I'll also move the update-link regex onto Browser as LinkTarget(control), because it reads Browser's own Html.

Inside LinkTarget the control name has to go through Regex.Escape, since names like ctl00$GridView1$ctl02 contain '$'. The existing helper's behaviour should stay the same: it still edits row 0 and posts the mapped text inputs to the found target. If nothing matches, LinkTarget returns an empty string, just as the inline regex did. The content tests will pin down category add, edit and delete and article checks, which also exercises the missing-space SQL fix in class_select_z.